The three ad buttons along the bottom of the screen are placed from their width, not their height. So when adWidth and adHeight differ, they sit too high or run off the bottom edge. They should sit 5 pixels above the bottom edge whatever their aspect ratio.

Right now ad1Pos, ad2Pos and ad3Pos each compute their y coordinate as Screen.height - adWidth - 5, but each Rect is sized adWidth by adHeight. The vertical offset only comes out right when the scaled width equals the scaled height. On a screen where the two scale factors differ, or with non-square textures, the bottom gap stops being 5 pixels. If the buttons are more than 5 pixels taller than they are wide, they get clipped at the bottom. The fix is to subtract adHeight for the y position. The x positions stay as they are: 10, then 10+adWidth+3, then 10+2*adWidth+6.

The same mix-up of width and height shows up in the level controller's rightPos, which subtracts udHeight where udWidth is meant. I'm fixing that too. The yazi rect also looks odd, with height/4 as its width, but I'm leaving it for now and it needs a separate look. A test should set adWidth and adHeight to different values and check that each rect's yMax equals Screen.height - 5.